The search window is unreliable in two ways. Its date pickers are filled by converting dates to text and back. This depends on the machine's date format, so the default date on opening, and the next-day carry when an hour above 23 is typed, can come out wrong or fail. Also, editing a task picked from the search results does not reliably save back into the listed row. Searches should behave the same on any locale, and edits made from the result list should save in place.

Right now Srch_Frm_Load sets Dt_com, Dt_com2 and Dt_com3 by assigning Format(Now(), "yyyy-MM-dd") to their Text. The Hour_com*_TextChanged handlers assign a Date to Text, which VB turns into a culture-formatted string that the picker then has to parse back. That round trip depends on the regional settings, and it could also carry a time of day along. Assigning Value directly avoids text altogether. Today gives midnight, which matches what the date-only string intended. Value.AddDays(1) keeps whatever time the picker already holds, and after Load that is midnight. Add_Frm and Update_Frm use the same Text pattern in their load and hour-overflow code. Add_Frm's comment says its picker must sit at midnight because the combos are added on top. So I'm switching those to Value too, with sj.Date in Update_Frm, so all three forms agree.

The second problem is the result table name. The search calls CreatSQL(sql, tbl), so the result table shown in the grid takes whatever name tbl holds, probably the source table's name. Update_Frm's in-place edit then calls Update_data("待完成事件表"). Whether that reaches the listed row probably depends on which table the search loaded. I'm giving the search result one fixed name, "查询结果表", and having Update_Frm's in-place branch update by that same name. I still need to check how Update_data and CreatSQL resolve table names, and that the other branch, which adds rows to Mytables(0), is unaffected. While in Update_Frm I'll correct the audio regex extension ".mdi" to ".mid".

Tests should cover three things: a range search returns only the tasks inside the range, in time order; an exact-time search finds a single task; and editing a listed pending task saves in place and the grid reflects it. It would also be worth checking that an hour above 23 moves the picker to the next day at midnight.